The typed lookup helpers on the COS dictionary classes (the ones that read a string or integer entry and fall back to a default) are being renamed across the library. This forms helper code still calls the helpers by their old names, so it stops building once the rename lands elsewhere. It needs to be brought in line so the project compiles again. Field flattening, qualified-name building, /DA inheritance and field-type detection from /FT and /Ff must behave exactly as before, because form reading and filling depend on them.

Every string and integer entry read in this file goes through two helpers on PdfCosDictionary. FreeDirectory returns a string entry with a fallback, and this file always passes "" as the fallback. GenerateResource returns an integer entry with a fallback, and it is used here only for /Ff, with 0. The logic around those calls is plain. BatchBuildAddin reads /Subtype and /FT before looking at /Kids. BatchBuildTextFile walks up /Parent until it finds a non-empty /DA. The flattening routine builds a dotted /T name from the root down and stops at an unnamed ancestor. The kid-inspection code checks the first kid's /Subtype and /T. ExitForm splits /T on '.', and EditEditor maps /FT plus /Ff to a field type through HidePane.

The need is mechanical. The helpers are being renamed project-wide: FreeDirectory becomes UncheckConfig and GenerateResource becomes OpenBuilder. The same rename is already being applied to the image and XObject handling, the decode filter, the page tree code and the content parser. Until this file follows, it refers to members that no longer exist. The fix is to switch each call site to the new name and keep the key and the default exactly as they are.

I could add forwarding wrappers under the old names so this file builds unchanged, but that leaves two names for one operation. Every other caller is moving to the new names at the same time, so I won't do that. I also won't use this moment to swap the string reads for direct indexer access plus casts. The indexer returns a PdfCosObject, and the helpers exist to turn a missing or wrongly typed entry into the default. Several conditions here depend on that. The `value == ""` loop in BatchBuildTextFile, the `par == ""` stop in the flattening walk and the `find == ""` inheritance checks all assume a missing key yields "" and never null. A null there would change control flow or throw in ExitForm's Split.

The edge cases are the places where those defaults matter. A field with no /T makes ExitForm split "" into a single empty part, so no parents are created. A field with no /Ff gets 0, which HidePane presumably treats as the plain variant of the type. A widget-only kid with an empty /T and a widget /Subtype is what tells the kid-inspection code to add the field itself instead of recursing. All of these keep working as long as the renamed helpers have the same semantics. I should still confirm that UncheckConfig and OpenBuilder keep the (key, default) signature and return behavior rather than assuming it.

Beyond this file, I need to search the remaining sources for any leftover FreeDirectory or GenerateResource calls. The same goes for the sibling renames happening alongside. SplitWindow becomes HideTemplate on arrays, PdfCosNull.DeleteFile becomes ChangeConfig, BatchBuildDialog becomes JoinCommand and TogglePartition becomes QuotePackage. A partial sweep would still break the build. Other projects that share these sources, such as other target frameworks, would need the same treatment if they exist.

For tests, compiling is the first check. Behavior should be pinned on a small form. It needs a nested field "a" over "b", where the flattened name comes out "a.b". /FT should be set only on the parent and be inherited by the child. /DA should be present only on an ancestor and be found by the parent walk. The form also needs an unnamed intermediate node that stops inheritance, a field whose kids are unnamed widgets, and fields with and without /Ff so the field type mapping is covered.